The OAuth sign-in step that checks Google and Azure ID tokens no longer compiles now that the project references the current JWT token libraries. The token handler, token type, validation parameters and signing-key types it uses have moved or changed shape, and the signing-key lookup callback now has a different signature. Sign-in with Google or Azure must work again, with the same behaviour as before: the same accepted issuers, the same certificate lookup by key ID, and the same user error messages when a token cannot be validated.

Right now the step reads the incoming ID token with a JwtSecurityTokenHandler from the System.IdentityModel.Tokens namespace. It builds TokenValidationParameters from that same namespace and sets CertificateValidator to X509CertificateValidator.None. For each provider it supplies an IssuerSigningKeyResolver that walks SecurityKeyIdentifierClause objects, upper-cases each clause's Id, looks the result up in the certificates table, and returns a single X509SecurityKey. After validation, the claims are read from validatedToken once it has been cast to JwtSecurityToken.

Against the newer libraries, the handler and JwtSecurityToken live in System.IdentityModel.Tokens.Jwt. SecurityToken, TokenValidationParameters, IssuerSigningKeyResolver and X509SecurityKey live in Microsoft.IdentityModel.Tokens. The resolver delegate is also different: its identifier argument is now the key ID as a plain string, and it returns a collection of keys rather than one key. TokenValidationParameters has no CertificateValidator property. So the namespaces are only part of the break; the resolver bodies have to be rewritten as well.

I'll fully qualify each type with its new namespace, the way the file already does, rather than add using directives. Other files in the project are being adjusted for name clashes (there is a local String class, and Array and Regex aliases elsewhere), so adding new usings here could bring in more ambiguity. For the resolvers, the least invasive fix keeps the loop. It iterates over a one-element string array holding the identifier, upper-cases that string directly instead of reading .Id, and returns a SecurityKey array holding one X509SecurityKey. A direct lookup would be shorter, but keeping the foreach keeps both resolvers close to their current form and leaves the existing comments still accurate. The CertificateValidator line has nothing to map to in 6.x. I'll put a comment where it was so a reader can see the setting was dropped on purpose.

Several edge cases carry over and need checking. The Google resolver still does not null-guard the key ID, so a token with no kid makes ToUpper throw inside ValidateToken. The surrounding catch then reports that as a validation failure, as the comment describes. The Azure resolver keeps NotNull before upper-casing, so it does the lookup with an empty string instead. When no certificate matches, the resolver falls through to the code after the loop, which per its comment returns null, and signature validation fails. I should confirm the 6.x handler treats a null collection as "no keys" and not as a crash. ReadToken still runs before any validation, so malformed text still lands in the outer catch as an exception error. A provider that is neither "google" nor "windows" leaves validatedToken null and ends with "OAuth user ID not found."

Outside this file, the package references have to move to the 6.x System.IdentityModel.Tokens.Jwt and Microsoft.IdentityModel.Tokens assemblies. Any other code that uses the old namespaces or the old resolver signature will need the same treatment; that still needs a search across the project. The NotNull extension on string is assumed to resolve here as before, and that is worth confirming given the String-class changes elsewhere.

A test should show that a correctly signed Google token, whose kid matches a table entry under either the bare or the https issuer, validates, and that its claims come out of the JwtSecurityToken. It should show that an unknown kid gives "Could not validate Google ID." and, for Azure, "Could not validate Azure ID." Further cases: a Google token with no kid ends in a validation failure and does not escape the step; an Azure token with no kid is looked up as empty and fails cleanly; and malformed token text is reported as an exception error.